The AI actions each spell out their own rule for what to do after a shortage: no pattern on the bar, or not enough command power. These copies can drift apart. I want one shared rule, without changing how the opponent behaves.

Today `AttackAction.NextActionType` has its own switch. `NoPatternAvailable` leads to `CreateAttackingPattern`, `InsufficientCommandPower` leads to `DisbandUnit`, and both ask for immediate reevaluation. Any other status gives `None` with no reevaluation. The defence actions share `NextDefenceActionType`, which differs only in the pattern action. `RespawnBodyguardAction` hand-writes the command-power branch. I'll add one base-class helper that takes the status and the action to choose when no pattern is available, and route all of them through it. The bodyguard passes `None`. That case needs a look: for the bodyguard, reevaluation should still happen only on `InsufficientCommandPower`.

While in the base class, `DeployPattern` builds a `List<BattleUnit>` that callers only check for emptiness. It should return a count, so `AttackAction` and `DefendCell` compare against zero. Tests should pin the status-to-action mapping and the reevaluation flag for the attack, defence and bodyguard cases.